There is no test for what happens when the event summon closes after the client loaded the summon list, so the client's copy still shows it as open. In that case the server refuses the summon as closed. We want this pinned down. The player should see the dialog saying "このガチャは終了しました。", and its OK should return them to the summon list with their jewels unchanged. Without a test, a regression here could leave players stuck or charged.

The existing summon screen tests each boot the game, drive the UI through NGUIHost taps and RunUntil waits, and reset the engine in a finally block. I follow the same shape. I boot with GameStart.Boot(600) and finish the tutorial through ModTutorial so the summon page is reachable. Then I push the client's ed_date for m_gasha_rare["2"] a day into the future. The client now believes the event summon is open, while the server's data probably still treats it as ended. I fake the stale list this way, on the client copy only, instead of changing the server. The scenario is specifically "the list went stale after it loaded", so the server has to stay authoritative and refuse.

The test taps the first GashaButton under the "Event summon" item's JewelButton. It waits for Gasha_EventGashaConfirm and then calls OnClickGashaStart. Next it waits for the common page manager to reach Common_ConfirmDialogWindow and checks the exact body text, "このガチャは終了しました。". After tapping the dialog's first button, it waits for both conditions together: the gasha page is back at Gasha_Top and the common manager is at Common_In. That way the dialog is confirmed closed and the list is really back. Last, it compares the jewel count with the value read before the tap, so a refused summon costs nothing. In finally, the test stops the server and resets the engine like its neighbours, so a failure does not leak state into other tests.